The vehicle-emission row model cannot tell whether its grid row is currently being edited. Its emission value also stays stale when data is loaded before recalculation is enabled. Callers need to know the edit state, and loaded rows need a correct emission without re-entering their values.

The row model has an IsRecalcAllowed switch, so values assigned while it is off probably never reach CalcSVEmiss, and the row keeps whatever SVEmiss it was given. ModelBase now implements IEditableObject with virtual BeginEdit, EndEdit and CancelEdit. They snapshot the [Cancel] properties and restore them on cancel, but they record nothing about whether an edit is in progress. I want a read-only edit flag on the row. I set it by overriding those three methods and calling base first, so the snapshot and restore logic keeps working. I could track edits in the view model through grid events instead. But the grid drives IEditableObject on the row itself, so the model is the one place that always sees the calls. I also add a public method that runs TheBusinessLayer.CpVehiclesEmissFactLogic.CalcSVEmiss(this), so callers can recompute once recalc is switched on.

One edge case is that CancelEdit restores values through reflection setters before clearing the flag. Any recalculation triggered by those setters therefore still sees the row as edited. I still need to check whether CalcSVEmiss itself honours IsRecalcAllowed. While I'm here I drop the using DalsaZo.Control, and the sibling file gets the same cleanup. Tests should pin down four things. BeginEdit sets the flag. EndEdit and CancelEdit clear it. CancelEdit still restores the [Cancel] properties. The new method leaves SVEmiss equal to what the business logic computes.